Nothing checks that the downloader screen follows the device's system language. Its button text could silently stay in English or break after a change. I want the boot suite to cover it: with the system language set to Spanish, the downloader should show its Spanish text, and loading it should raise no faults.

The boot scene tests already load scenes through the harness and call Harness.AssertNoFaults, but none of them covers the downloader scene. The new test follows the same pattern. It calls Harness.Boot, sets the language with EngineHost.SetSystemLanguage(SystemLanguage.Spanish), builds the scene from the "G1/Downloader" prefab with Harness.SceneFromPrefab, loads eScene.Downloader, and runs one frame so DownloadObbExample can set up its text. DownloadObbExample keeps the label in a field called downloaderButtonText rather than exposing it, so I read it with Harness.Get on the instance that Object.FindObjectOfType returns.

The hard part is the expected string. Spanish takes a regional variant west of UTC-1. The result therefore depends on the host's time zone, which the test does not control. I accept either "Descargar" or "Bajar" instead of forcing a zone. I don't know if EngineHost can even set one, and pinning it would tie the test to an engine detail. I leave a comment explaining why two answers are allowed. The test still ends with AssertNoFaults, so a scene that loads with errors still fails.